The notepad's "save changes?" prompt misbehaves. Answering Yes and then cancelling the Save As dialog still goes on to open a new file, or to close, and the unsaved edits are lost. Some edits, such as swapping two characters, are not counted as changes at all. Cancelling a save should keep the current document, and every real edit should register as unsaved. The file being opened should also be released properly.

The `total` property adds up every character of `box.Rtf`. Addition does not care about order, so swapping two characters, or any edit that keeps the sum the same, looks unchanged. I'll fold each character in with `sum * 31 + c`, which makes the value depend on position. `ulong` arithmetic wraps on overflow in the default unchecked context, so long documents don't throw. Collisions are still possible, but ordinary edits such as swaps now change the value. Each read still serializes the whole RTF, so I'll update the doc comment to say that too.

In the open handler, the Yes branch calls `rtb_Save` and falls through whether or not anything was written. I don't want `rtb_Save` to return a status, because its signature is probably shared as an event handler. Instead, after the call I'll compare `stotal` with `total`. If the save really happened, `stotal` should now match, probably because `rtb_Save` records it. If they still differ, the user cancelled, so the handler returns before opening. The same check goes into the close path's Yes branch. I still need to confirm how that handler is wired, so that returning there actually keeps the window open. The `StreamReader` moves into a `using` so the file is closed even when setting `Rtf` throws on non-RTF input. Tests should pin down three things: a swap is detected, a cancelled Save As leaves the text in place and skips the open, and a failed open leaves the file unlocked.